The REST client is created by naming a separate strong-named assembly, IMANRestClient, with a fixed public key token. That class is now built into this library, so the lookup fails and the REST service stays null. Creation should find the class in this library, so REST calls and their logging work again.

Today the code builds a fully qualified type name by joining DaldaTia.Server.Rest.Service.iClientV2 with an assembly string for IMANRestClient and its public key token. It then passes that name to Type.GetType and Activator.CreateInstance, allowing a non-public constructor. If the client class lives in this library, that lookup points at the wrong assembly, and creation fails into the catch. _restService is left null for ValidateRestService to handle later. The fix is to drop the assembly qualifier and pass only the type name, since Type.GetType with a bare name searches the calling assembly and the core library. The trace message also names asmName, so it has to lose that part as well.

The component factory elsewhere hardcodes the same IMANRestClient string and needs the same treatment. A test should create the REST service and assert that _restService is non-null, that ExtensionID is set, and that the trace reports success.